In the test helper class in BackEnd.Tests, `Esegui` and `Scalare` each repeat the same code: open a `SqlConnection`, build a `SqlCommand`, and bind name/value pairs from the params array. Any fix to that parameter handling has to be made twice. Remove the duplication so both share one path. Their signatures and results must stay as they are.

Right now `Esegui(connStr, sql, parametri)` builds a connection and command and walks `parametri` two at a time. It treats each even slot as the parameter name and the next slot as its value. Then it opens the connection and returns `ExecuteNonQuery()`. `Scalare(sql, parametri)` does exactly the same thing against the `conn` field and returns `ExecuteScalar()`. Only the final call and the connection string differ. I'll move the shared body into one private method. It takes the connection string, the SQL, the parameter array and a `Func<SqlCommand, object>` that performs the final execution. Each public method then becomes a one-liner.

A delegate fits better than a boolean switch, because the caller says exactly what to run on the command. `Esegui` has to cast the boxed result back to `int`, which is safe because `ExecuteNonQuery` always returns an int. The odd-length array case keeps its current behaviour in both methods. Each call still runs against a fresh connection. `Func` needs `System` imported, which I need to confirm is present. A test should check that `Esegui` still returns the affected row count and that `Scalare` still returns the scalar value with named parameters bound.